Several complement classes refer to framework types through partial names that start at IO or Security, such as IO.Path, IO.File, IO.StreamReader and Security.Cryptography.RSACryptoServiceProvider. These only resolve while nothing else in the project or its references is named IO or Security, so they are fragile and can stop the build or bind to the wrong thing. Every such reference in these classes should name its type unambiguously from System. Saved XML, the original chain text, temp-file handling and certificate loading must all behave exactly as they do now.

Right now ComplementoTerceros builds the output path with IO.Path.Combine. It gets its two temp files from IO.Path.GetTempFileName and reads the transformed chain through an IO.StreamReader. When ruta is set, it deletes the temp files with IO.File.Delete. AgregaCertificado creates its key provider as Security.Cryptography.RSACryptoServiceProvider. Each of these works only because VB resolves the first segment against System through a project-level import. If a namespace, type or member called IO or Security becomes visible from these classes, the partial name probably binds to that instead, or becomes ambiguous. The same file already writes System.IO.File.WriteAllText and System.Security.Cryptography.CspParameters in full, so the usage is inconsistent too.

I could rename whatever might clash, or add an import alias. Writing System.IO and System.Security in full is simpler, though. It needs no decision about a project-wide alias, it matches the fully qualified calls that sit right beside these, and it changes no behaviour. The calls that use the bare File type, File.Exists and File.Delete on FILE_NAME, rely on an imported namespace rather than a partial path, so I leave them alone. The same sweep has to cover ComplementoCartaPorteV2, ComplementoConsumoCombustible and ComplementDetallista. Other classes still need a look for the same pattern.

Nothing about the flow should change. Temp files are still deleted only inside the ruta branch, so when ruta is empty they stay behind as before, and that is not something to fix here. The StreamReader still skips a byte order mark, so the chain text is the same. A test should check that the project builds cleanly. It should check that GetCadenaOriginal returns the same string for a fixed input XML and XSLT, and that the XML file saved under DestinoArchivo still replaces an existing file with the same name. Ideally it also checks that the build still succeeds with something named IO in scope.